The Ajustes button on the main menu should open the application-management form, Applfrm. Clicking it repeatedly should bring the already-open window to the front rather than stack new copies. Once that window is closed, the next click should open a fresh one. This is already how the Datos button works.

The menu handler is being switched from Ajustes to Applfrm. It relies on a static cerrada flag: it creates a new form only when the flag says the previous one is closed, then calls Show and BringToFront. Applfrm has no such flag today. Its Load handler only calls LenguajeSet, and it has no close handler. I'll add a public static bool cerrada that starts as true, so the first click creates the form. Load sets it to false, and a FormClosed handler, wired up in InitializeComponent next to the Load hookup, sets it back to true. I'm using FormClosed rather than FormClosing so a cancelled close doesn't leave the flag wrong.

I'm also adding a Label alias for System.Windows.Forms.Label, probably because ZedGraph's Label clashes with it under the current usings. One limit: the flag is shared by all instances, which only works while the menu keeps a single instance. A test should check that a second click reuses the open form and that closing it allows a new one.